The receiver bill detail view model stops compiling because the DetailViewModelMode enum now names its members differently. Opening a receiver bill read-only, switching it into editing, and opening its supplier in the read-only dialog need to use the current member names. The screens should compile again and behave as before.

Three places in the receiver bill detail view model use the old DetailViewModelMode names. The constructor sets DetailViewModelMode.OnlyRead, the edit action calls ViewManager.ShowDetail with DetailViewModelMode.Edit, and ReadSupplier opens the supplier dialog with OnlyRead. The quote bill and payment record view models are moving to ReadOnly for their read paths, so the read-only member is now ReadOnly. Those same files use New where they used to use Copy. I will map OnlyRead to ReadOnly and Edit to Modify. I assume Modify is the editing member because it carries the current bill into the detail view for changes. I still need to confirm it exists and means what Edit meant.

I am only renaming here and keeping the same intent, so there is no logic to change. A test should check that the constructor leaves the view model in ReadOnly mode and that the edit path opens the detail view in Modify mode with the current info. It should also check that ReadSupplier opens the dialog in ReadOnly mode with the bill's SupplierInfo.